The data objects no longer agree on key-type names. The key-type enumeration now uses one shared vocabulary: Item, ItemList, Parent and ParentList. This relationship object, which links VR sheets to requirements, still uses its own older names for single and list keys and for the database-error command state, so it no longer matches the shared contract. Bring it in line so it builds against the shared enumerations and behaves exactly as before. A single key or key list should select requirements, and a parent key or list should select by VR sheet. Failures should report the same state the other objects use.

This object switches on `cmdhelper.KeyType` in Fill and in Update, and on `sender.KeyType` in the filter builder. Today a single key is `DataRow` or `KeyValue` and a list is `MultipleKeyValue` or `MultipleDataRow`. The filter method makes the meaning clear. `KeyValue` filters on `GUID_Requisito`, the related item. `DataRow` filters on `GUIDP_VRScheda`, the parent sheet. The two list variants do the same over the ";"-joined `MultipleRecords` string. The enumeration is being settled on Item, ItemList, Parent and ParentList, and the sibling objects (doNorma, doDocFTVR, doRelVRSchedaPericolo) are moving from their own spellings to those four. Once the old members go, this file probably stops compiling, and even if they remained the callers would be sending names this object doesn't recognise.

The mapping follows from what each value already does, not from how the names sound. `KeyValue` becomes `Item`, `DataRow` becomes `Parent`, `MultipleKeyValue` becomes `ItemList`, and `MultipleDataRow` becomes `ParentList`. I keep the Fill branches grouped as they are: single keys go through the `strParent` check ("Parent1" and the rest) and lists go through the list path. That way each adapter call receives the same argument for the same logical key type. I considered collapsing the single and parent cases or reworking the parent selection so that Item and Parent mean something more literal. I'm not doing that here. The task is a rename with no behaviour change, and the `strParent` switch already decides which parent column is used, independently of the key type.

The child loads need the same care. After filling, this object asks the "Requisito" and "docFTVRScheda" objects for related rows. It passes `GUID_Requisito` or `GUIDP_VRScheda` as the child's own identifier, and the comment says we only have the identifier. That is an item key from the child's point of view, so `KeyValue` becomes `Item` and the buffered ";"-joined versions become `ItemList`. This applies in both Fill and Update. The pericolo relation already sends its docFTVRScheda child `Item`, and doNorma reads `Item` through `FillByNormaGUID`. Both point the same way. I still need to check that the Requisito and docFTVRScheda objects handle `Item` and `ItemList` as their own primary-key lookups.

The two catch blocks set `command.CommandState` to `enDataObjectCommandState.DBError`. I'm changing both to `Aborted` so failures report the state the shared contract uses. The rest of the error path stays as is: the "!" plus message appended to `bufferMessage`, `LastException`, and the Finally that closes the brace. I should search for anything that compares against the old state name, because callers may branch on it.

Some details stay deliberately untouched. The list filters remain substring LIKE tests against the joined key string, not splits on ";". The inline comment in the filter method still says "KeyValue" and "DataRow". It is harmless, but it will read oddly next to the new names. The `Case Else` fallbacks stay as they are, so an unrecognised key type behaves exactly as it did before.

Tests should pin down a few things. Each of the four key types, combined with each `strParent` value, should reach the same adapter method as before. The filter builder should produce the `GUID_Requisito` clause for `Item` and `ItemList` and the `GUIDP_VRScheda` clause for `Parent` and `ParentList`. Child commands created in Fill and Update should carry `Item` for single rows and `ItemList` for buffered lists. Finally, a forced exception in either catch block should leave the command in the `Aborted` state with `LastException` set.